Two account behaviours are wrong. First, logging in silently records that the user accepted the terms of use, so the agreement never appears at login and a user who never accepted, or who declined, is treated as having agreed. The agreement should open at login whenever the current terms are not accepted, it should not be dismissable without a choice, and declining should log the user out. Second, the settings panel ignores the location switch when saving, so that preference can never be changed. The account tests need to cover both.

Today `DoLoginDelegate` closes the login panel on success and at once calls `CUser.Instance.AcceptConditions` with `cguVersion`. The user is never asked. The existing tests reflect this. The login test sets demo's `_cgu_1.0` to 0 and then expects it to become 1 by itself. The agreement test only reaches the accept and decline buttons by clicking the Agreement link by hand after logging in. In `UpdateUserParameters` only `historyOnOff` is read from the panel into a fresh `CDataUserParameters`, so `locationOnOff` is always sent at the new object's default.

For the login, the fix is to ask for the status of the conditions for the current version and open the agreement only when they are not accepted. I could keep the automatic acceptance and rely on users opening the agreement from the link themselves. That defeats the point: consent has to come from the user. So login calls `GetConditionsStatus` with its own delegate in place of `AcceptConditions`. What that delegate does, how the server answers, and how the agreement panel is set up in this login mode still need a careful look. In particular, the close button must be hidden and the decline button shown.

The login test changes meaning. It no longer pokes `_cgu_1.0`. A user whose conditions are already accepted should connect, get parameters fetched, and not see the agreement; that is probably how demo starts in the fixture. Asserting a negative needs a bounded wait, so I check that the agreement does not show within a short `Until` timeout. I also add the menu click before `MenuPanel/CONNECTION`, since the connection entry lives in the menu.

The agreement test has to cover both states that count as not accepted, set before login. Demo gets 0 (never accepted) and guide gets 2 (declined earlier). Logging in as demo must open the agreement with the decline button and without the close button. Pressing OK closes it and stores 1. Then I log out, log in as guide, and the agreement opens again, which shows that a previous refusal does not count as consent. Declining closes the panel, disconnects, and leaves 2. The opening part, which clicks OK while logged out and expects an error plus a still-open agreement, stays as it is.

For settings, reading the `locationOnOff` checkbox next to `historyOnOff` is the obvious fix. The test must show the value really comes from the panel and not from a default that happens to match. So I switch location on, save, and check the server stored "1" alongside history "0". Then I reopen the settings and require the checkbox to come back checked. Finally I switch it off, save, and expect "0". Checking both directions rules out a constant.

Other tests move with this. The highlight channel error key spelling gets fixed, the SoundCloud edit entry becomes reachable, and the GPS read-then-send order is rewritten. Those tests belong to their own files. Here I only make sure the account tests pin down the login agreement flow and the location switch.